The "Thông tin nhóm xử lý văn bản" box breaks when a processing-group name or lead person's name contains characters such as <, > or &. These characters are read as markup instead of shown as typed, so the table renders wrongly. The names should display exactly as entered.

When item["NhomXuLy"] has text, the code builds itemYK.NhomXuLy by gluing an HTML table string around item["NhomXuLy"].InnerText and, if it is not empty, item["NguoiChuTri"].InnerText. InnerText returns the decoded text, so an entity like &lt; in the XML comes back as a real <. That character then lands directly in the HTML and is parsed as markup. The fix is to HTML-encode each value where it goes into the table. Encoding the whole finished string would escape the table tags too, and stripping characters would lose real data.

For the lead person, I encode the result of the whole conditional. The empty-string fallback still gives an empty cell. The mobile VBDen code builds the same table and needs the same treatment, and the VBDi attachment links need attribute encoding for the href and plain encoding for the name. I still need to check that HttpUtility resolves in each file. A test should show that names containing <, & or quotes appear literally and that the table structure stays intact.